When a player leaves a paused game, either by restarting the level or by returning to the main menu, the game stays frozen. The next scene loads but nothing moves, so the player is stuck. Leaving the pause menu in either direction should bring back normal game speed.

In UIManager, the handler that restarts (it hides pauseCanvas and calls Application.LoadLevel(2)) and the handler that goes back to the menu (it re-enables BackgroundMusic, shows the cross-promotion icon and loads level 0) both leave the game paused. Pausing probably works by setting Time.timeScale to 0. Time.timeScale is global and does not reset when a scene loads, so the new scene starts with time stopped. Anything driven by deltaTime or WaitForSeconds never moves forward.

The simplest fix is to set Time.timeScale back to 1 in each handler, just before the LoadLevel call. I could make every scene reset the time scale in its own Start, but that spreads the fix around, and leaving the pause menu is the only way the scale stays at 0. The resume handler probably restores the scale already, but I should check it. A test should pause, pick restart or menu, and confirm the loaded scene runs at normal speed.